When children are linked to their parents, the left nav bar needs to find every item that holds children. Today that search cannot treat the item container through a common children-holding contract. Containers should be discoverable that way, so parent-child linking works uniformly across all parent item kinds.

LeftNavBarItemContainer derives from LeftNavBarItemBase and implements ILeftNavItemContainerParameters, so it already builds its children from the parameters. What is missing is a run-time contract for "an item that holds child items". The parameters interface describes the definition side, with Children and HasChildren over ILeftNavBarItemParameters, not the built items. I am adding ILeftNavHasChildren with a List<LeftNavBarItemBase> Collection and HasChildren, and the container should implement it. The linking code can then check for that interface instead of the concrete container type, which also lets other parent kinds join later.

The container probably already exposes a Collection and a HasChildren member with matching shapes. Whether those need adjusting to satisfy the interface, and whether the two HasChildren meanings conflict, still needs a look. The Prism.Commands using no longer seems needed here, so it goes, and the same cleanup applies in the sibling files. A test should confirm that the container is found as ILeftNavHasChildren and that built children are linked into its Collection.